Nothing checks what happens when a delivery run is edited while the user works in a second language. Editing a run's code and description in another language, and changing which days it goes, should leave the run's main description as first entered. The new wording should be kept as a single translation for that language, even when the run is saved more than once. The cycle schedule should then show only the day the run now goes, with its start time. A regression here would quietly rename runs for every user or show stale days, so this needs a test.

The delivery run save path is covered on the main language only. When CurrentLanguageID on the connection's language handler is not the first one, clsDeliveryRun.UpdateDeliveryRun probably sends the description to the translation side (clsDeliveryRun_ML) rather than to the base record. It also replaces the run's DeliveryRunDays. None of that is pinned down, and nor is what clsDeliveryRunDay.GetDeliveryRunGridData builds from a cycle setup and the saved days. I want one test in ManifestTests that runs the whole sequence against the test database from TestDatabase.Connect.

I build the cycle setup in memory and do not save it: a one-week cycle from Monday 2 March 2026 with Monday to Friday valid. That should give the grid five rows. I insert the run in the first language with days at offsets 2 and 4. Then I switch the language to 2, change the code and description, and replace the days with a single day at offset 1 with a 7:30 start time. Checking the final state, not just the return value, is what catches a grid that still marks offsets 2 or 4, or a start time that is dropped.

The key edge case is saving twice in the second language. The first update should create the translation. The second, with "Nord", must update that same row, not add another. So I read the translation rows for the run through GetSQL_DeliveryRun_ML and assert there is exactly one, holding the latest text. I also check IsExist_DeliveryRun_ML for language 2. GetDeliveryRun must still return "North side", which shows the base description was not overwritten. I will leave the code alone: the test changes the code to "NRD", but I have not worked out whether the code is per language, so I do not assert on it.

On the grid, I select the rows whose Selected column equals YesNoType.Yes and assert there is exactly one. It must have OffsetDays 1 and the expected StartTime. Each update asserts with the message history as its failure text, so a refused save explains itself. The test ends by checking that the message history is empty, as the other tests here do. If the run fails, the fix probably belongs in the update or translation code, and that still needs a look. The test itself needs no new helpers.